The On-style hook class for UnityWebSocketSharp.Net.HttpListenerRequest does not compile. Its GetClientCertificate and EndGetClientCertificate events refer to handler delegate types that are never declared, so the whole hooks assembly fails to build. Mods then cannot hook any method through it, not only these two. Hooking these two methods should work the same way as the other hooks in the class. A handler should receive the original method and the request instance, plus the async result for the End variant, and should return the client's X509Certificate2.

Right now the HttpListenerRequest hook class declares, among others, the public static events EndGetClientCertificate and GetClientCertificate. Their add and remove accessors hand a reflected MethodInfo and the handler to HookEndpointManager. The event types, hook_EndGetClientCertificate and hook_GetClientCertificate, have no declarations, and neither do the matching orig delegates. That is a hard compile error. Related hook classes have the same kind of gap, for example convertToIPAddress, ToIPAddress, ParseBasicCredentials and several WebHeaderCollection members. Those are being filled in the same way, so this is one instance of a wider repair.

The fix is to declare an orig and hook delegate pair for each method, directly above its event. That is where the surrounding pattern expects them. Each orig delegate takes object self, plus IAsyncResult asyncResult for the End variant. Each hook delegate takes the orig delegate first and then the same parameters. I type self as object rather than as HttpListenerRequest because the other hook delegates in these classes do the same. A handler that passes self through to orig must therefore pass the same request it received. Both delegates return X509Certificate2, which matches what the event is expected to produce. I still need to confirm that the target methods really return X509Certificate2 and not the base X509Certificate, because HookEndpointManager needs the delegate signature to match the method exactly.

I mark the delegates hidden from IntelliSense with EditorBrowsableAttribute and a cast value of 1, which equals EditorBrowsableState.Never. Other files spell out the enum name, so I could write it that way instead. Either form compiles to the same thing. The parameter lists must line up with the type arrays passed to GetMethod: a single IAsyncResult for EndGetClientCertificate and an empty array for GetClientCertificate. If they do not, adding a hook fails at runtime with a signature mismatch rather than at build time.

Nothing about the events themselves needs to change; they only need their types to exist. A test should first confirm that the hooks assembly builds. It should then add a handler to GetClientCertificate and confirm that calling the method on a real request runs the handler and that calling orig returns the original result. It should do the same for EndGetClientCertificate with an IAsyncResult from the Begin call. Finally, it should remove each handler and check that the original behaviour comes back.